The generated encode methods check the declared element type through a cast to System.Xml.XmlQualifiedName before deciding on xsi:type. That check should test the XBQualifiedName parameter itself, consistently across all Firmenbuch binding versions, so that null, same-type and different-type declarations behave predictably.

In both encode overloads here, the code compares elemDeclType against a null cast to System.Xml.XmlQualifiedName. The parameter is an XBQualifiedName, so that comparison probably passes through a conversion or operator defined between the two types instead of being a plain reference check. I'm not sure that conversion handles null cleanly, and it may even allocate. A null declaration is supposed to mean "write no xsi:type", so I want that test made directly on the parameter. The XSD_TYPE.equals(elemDeclType) half already works on XBQualifiedName, so I'm leaving it alone.

The same cast pattern appears in the V3, V4, V5, V7 and V8 payload, Ausgang, Archivreferenz, Metadaten and Ergebnis bindings, with varying placement of casts and parentheses. I'll normalize all of them to the same plain null check, and any remaining occurrences still need a search. Tests should cover three cases. A null elemDeclType must produce no xsi:type and no exception. A declared type equal to XSD_TYPE must produce no xsi:type. A different declared type must produce exactly one xsi:type.